The market depth row code still calls two members by unreadable names: the asset lookup by name on the data cache, and the contract multiplier on IPosition. It should call them by their readable names, GetAssetByName and GetContractFactor. The depth values must stay the same.

In MarketDepth, the row setup takes the lot size from the instrument. It then resolves the asset from aoai.Exp2 through the data cache, using a method with an opaque name. Cases 9 and 10 of the value switch multiply price or amount by the instrument's multiplier through another opaquely named static on IPosition. Other parts of the codebase are moving to readable member names: IsAmountInLots and ShowInLots become properties, and IPosition.GetSymbol becomes GetDisplayName. So this file has to follow, or it will probably stop compiling once those members carry their new names.

The arguments and arithmetic stay as they are. Only the called names change, to GetAssetByName and GetContractFactor. I still need to check that both exist with matching signatures and return types. GetContractFactor in particular should still return the instrument's multiplier, as the comment says. A test should pin that cases 9 and 10 return price times size times factor as before. It should also check that the asset is resolved from Exp2.